Two small methods in the NewPathFinder class put a value into a local variable just to return it on the next line. One builds a Point and then wraps it explicitly in a nullable Point. The other computes a distance and returns it. This makes the pathfinding code harder to read. Both should return the value directly, with no change in behaviour.

The method ending at line 463 takes a nullable gap and returns null when it has no value. Otherwise it builds a Point from the column and gap.Value, stores it in a local, and wraps it with an explicit new Point?(point). CalculateCostDelta stores Vector3.Distance between GapToPos(parent) and GapToPos(tile) in a local named num and then returns num. Neither local is used anywhere else, so both are just noise.

I'll return the expressions directly. For the Point case I can rely on C#'s implicit conversion from Point to Point?, so the explicit nullable construction is redundant. The null return path stays as it is. The results are the same: a non-null point with the same column and gap, and the same float distance. No callers need to change. Any existing tests on path costs and gap lookups should pass unchanged. A test could pin down that the method returns null when the gap is missing and the expected Point otherwise.